The notification enum in PacketParser.Entities carries alias members (Informatioin, Exclamation, Question, Failed, Done) that exist only so the notification manager's switch compiles. This leaves two names for the same value. The enum should have a single name for each notification kind, and the notification code should use those names.

The switch that picks a notification bitmap in FormCustom.ExtendedControls.Notification matches on EnNotification.Informatioin, Exclamation, Failed, Question and Done. In the enum these are aliases for Information, Exclamtion, Cancel, question and Ok, and a comment marks them as names of the notification manager. So the switch works, but each of those kinds answers to two names. I want to drop the aliases and have the switch match on the real members: Information, Exclamtion, Cancel, question and Ok. Each arm keeps its bitmap. Exclamtion still maps to Resources.exclamtion, Cancel to cancel, question to question and Ok to ok.

I am keeping the enum's existing spellings instead of renaming Exclamtion or question. Renaming them would spread into every other use of those names. Since the aliases share their values, behavior does not change. Once the aliases are gone, though, any other code that still uses them will fail to compile, so I need to search the project for Informatioin, Exclamation, Failed, Done and Question and update those uses too. A useful test would check that every enum value, including the sync ones, returns its expected bitmap.